The editor window's events are named inconsistently. The settings close button raises `CloseSettings` and the header Done raises `Done`, yet they mean the same request. The snow events carry a redundant "Tree" prefix. Hosts subscribing to these events should get one consistent, intent-describing vocabulary, so wiring up the editor is less confusing and less error-prone.

Right now the settings panel's close button calls `TryLeavePerformance()` and, only if that returns true, raises `CloseSettings`. The header's Done button raises its own separate `Done` event. Both mean "the user is finished here", so the host has to subscribe twice to the same intent. `RequestTreeSnowChange` and `RequestTreeSnowSheddingChange` call `SetSnow`/`SetSnowShedding` and then raise `TreeSnowChanged`/`TreeSnowSheddingChanged`. The "Tree" prefix adds nothing inside an editor that only decorates the tree. The header buttons are also being moved to Requested-style names (`ResetRequested`, `UndoRequested`, `DoneRequested`). So I route the settings close through `DoneRequested` and rename the snow events to `SnowChanged` and `SnowSheddingChanged`. I keep the private `RequestTree*` helpers as they are, because they aren't part of the public surface.

The existing behaviour has to survive. The null checks stay, and a false return from `TryLeavePerformance` must still leave settings open without raising anything. I also update the comment so it names the new event. The event declarations and every subscriber in the host probably need renaming as well, and I still need to check that nothing subscribed to both `CloseSettings` and `Done` in a way that would now fire twice. A test should confirm three things. Closing settings raises `DoneRequested` once when leaving performance succeeds and not at all when it fails. Toggling snow or shedding applies the state and raises the renamed event with the same boolean.